The exception classes in the Zalmevo namespace are hard to read. They are declared inside namespace Zalmevo, yet almost every message fragment is written with the full Zalmevo.ErroriStringhe prefix, and the style is mixed, because some lines in the same expressions use the short ErroriStringhe form. The long concatenations become noisy and diffs get harder to review. I want the redundant namespace qualification dropped so the references are written consistently and read more easily. Every exception message, parameter name and constructor must stay exactly as it is today.

This file holds a family of exception types: ActionFailedException, EmptyException, the empty array, dictionary and list variants, InvalidException, InsufficientValuesException, NegativeException, NoInternetException, NotFoundException, NotInsideException, NotSetException, NullToSetException and a few more. Each one builds its message by concatenating localized fragments from ErroriStringhe and Etichette, such as sFail, sBecause, sBe, sNo, sSet, CanBe, Is and At. Many of the ErroriStringhe references are written as Zalmevo.ErroriStringhe, even though the code already sits inside namespace Zalmevo. Others, for example ErroriStringhe.sBecause in ActionFailedException and the outer ErroriStringhe.CanBe in NegativeException, are already unqualified, sometimes in the same expression. Etichette is never qualified anywhere in this file.

The full qualification does nothing. Inside namespace Zalmevo, the simple name ErroriStringhe binds to Zalmevo.ErroriStringhe through ordinary lookup in the enclosing namespace. So the prefix is only noise, and it makes the long message-building lines harder to scan. The mix of both forms also suggests a difference that does not exist.

I will drop the Zalmevo. prefix from every ErroriStringhe reference in the file and change nothing else. The other way to get consistency would be to qualify everything fully, Etichette included. That makes the lines longer and goes against how the rest of the code refers to these helpers. The nearby files I am tidying move the same way: the sFatalError helper drops its Zalmevo.ErroriStringhe prefix, and code in Zalmevo.Variabili drops Zalmevo.Etichette. A using alias would add a line and help nothing here.

The one real risk is name resolution. If some type named ErroriStringhe were visible in a closer scope, such as a nested type in one of these exception classes or a type brought in by a using directive in this file, the short name could bind to it or become ambiguous. The exception classes here are all top-level types with no nested types of that name. The unqualified references the file already has compile today, so the short name already resolves to the same class. I should still check that no nested type of that name exists elsewhere in the file and that no imported namespace offers a conflicting ErroriStringhe. Beyond that, the message text, the order of fragments, the ToLower calls and the punctuation from Etichette.cPunti all stay as they are.

The static initializers also keep their meaning. EmptyException's sMessaggio is a get-only auto property, initialized once when the type is first used. The array-valued sMessaggio properties in the empty-collection classes are initialized the same way. The expression-bodied ones are rebuilt on every access. Only how the fragment holder is spelled changes, so evaluation order and timing are the same, and I will leave the documenting comments alone.

Since behaviour must not move, the useful tests are regression checks on the messages. For a sample of the exceptions I would compare the Message, and ParamName where one is set, against what the current code produces: ActionFailedException in its string and Exception overloads, InvalidException with a type name, NotSetException, NullToSetException, NoInternetException and EmptyException. A test that the project still compiles with no new ambiguity warnings covers the name-resolution concern. No new public surface appears, so callers need nothing new.